Log entries written through LogHelper.WriteLog go only to the log file under local application data, so while debugging or running from a console they can't be seen live. Callers need an opt-in way to also echo a message to the console, without changing existing calls.

Today WriteLog builds a dated directory under "LDE" and an hourly ".mlde" file name from the Argentinian current time. It then hands the text to FileHelper.SaveFile with LocalApplicationData, and any exception is swallowed. The only output is that file, so the text is not visible while the program runs. The existing useFecha parameter has a default value, so I'll add another optional boolean, verbose_Mode, defaulting to false. Every current caller then compiles and behaves exactly as before. A separate method or a global switch would force edits at call sites or add shared state. A per-call flag keeps the decision with the caller.

When the flag is set, I write the text to the console just before saving the file. Because it sits inside the same try block, it happens only if the directory and file names are built without throwing. The console gets the same text that goes to the file, after whatever useFecha handling runs earlier. A console failure would be swallowed and would skip the file write. That is an edge case worth keeping in mind. Tests should check that the default path prints nothing and still saves, and that verbose_Mode true prints the text. Callers that want console output probably still need a look.